A soldier who joins his stack walks toward the ammo building and nothing comes of it. He sets off even when the building has no ammo ready, the stack probably pulls him straight back to his stand point, and if he does arrive he picks nothing up. Now that the building turns grey tags into batches of ammo, a soldier should go only when at least one full batch is waiting. He should be left alone until he arrives, then take one batch if it is still there, with the building's count updating to match.

Right now Execute looks up the AMMO_BUILDING entry in runtimeHqModel, takes its Mono and, if unitVo.reference is a FootSolider, calls MoveTo on the building's position. It never looks at how much ammo the building holds, and nothing happens after the move. The stack code keeps sending every unit back to its stand point with MoveToStandPoint, so the errand can probably be cut short. The building's stock now lives on AmmoBuildingVo as buildingAmmoCount, filled batchValue at a time, so I cast the building entry to that type. The soldier leaves only if the Mono exists and buildingAmmoCount is at least batchValue.

To keep the stack from pulling him back, I set unitVo.UnitState to Busy before he leaves. The stack loop now skips Busy units. UnitState needs to be NonSerialized so a saved Busy never outlives the errand. The arrival wait runs as a coroutine on updateProvider and polls isArrivedToDestination. It also stops waiting if the soldier object is gone. Either way the state goes back to Free, so he rejoins the stack even when the trip comes to nothing.

I could take the batch off the count when he sets out, but then the building's stock would drop while he is still walking. Instead I check the count again on arrival, because the player or another soldier may have used the batch in the meantime. If the count is still at least batchValue, I subtract one batch, call OnUnitVoUpdated so the count text refreshes, and dispatch OnUnitGrabbedAmmo with the unitVo. Tests should cover these cases: no departure below one batch, no grab if the batch is gone on arrival, exactly one batch taken otherwise, the state returning to Free in both cases, and what happens when the soldier is destroyed mid-route.